The game test suite has no coverage of the final boss. Nothing checks that reaching level 5 in adventure mode triggers boss mode and the intro cutscene, that the giant robot moves through its stages as its weakpoints are destroyed, or that its death plays the ending and returns to the menu. The whole ending should be covered end to end. That ending includes the ending texts, the level reset to 1, and the "beat game" achievement reaching 100%.

I want a G7 test that sits between the existing tests and drives the real flow. It restarts with level 5 and demo mode off, goes through the menu into Adventure, and taps through the dialogue. Then it asserts the spawner is in boss mode and finds the DORDANOR_GiantRobot. After about 125 frames the HUD should be in a cutscene. After 40 more, the robot should be at Stage 1 with the camera on Wojira and the "Boss Fight" BGM logged. Playing the fight by hand would be slow and fragile. So for stages 2 through 4 I call SubtrackWeakpoint once for each remaining weakpoint and check that the stage advances. One more call kills it. After that I check the camera moves to SantaHead, EndText1 and EndText2 show up, and "Exit" loads DORDANOR_Menu. The test also pins the level reset to 1 and the DORDANOR_MAIN_BeatGame achievement at 100%.

The risk is timing in the scene fixture. Every animation clip there is 2 seconds long, including "Intro". The boss intro probably runs about 4 seconds, so the robot's intro animation ends before the intro does. The fight could then begin early, and the Stage 1 and cutscene checks would race against it. I'll make "Intro" 5 seconds in the fixture so it outlasts the boss intro and the fight starts after it. Other clips stay at 2, so the Attack and Death events still fire at time 1. The frame counts are tuned to that fixture, so I still need to check them against the real scripts.